In the handler that updates start and end tag listeners from the source's current ratio, the ratio lives in a local with an opaque placeholder name. I want it to say what it holds so the boundary checks read clearly when someone edits this code later. Behaviour must stay exactly as it is.

Right now the method clears both `startTagListeners` and `endTagListeners`. It then reads `source.ComputeCurrentRatio()` into a local called `num`. If that value is approximately zero or below, start gets `Active` and end gets `Inactive`. If it is approximately one or above, start gets `Inactive` and end gets `Active`. The name `num` hides the fact that this is a ratio, so a reader has to look back at the call to understand the two threshold tests. I'll rename it to `ratio`, because the method name already uses that word.

This is a rename and nothing else. The comparisons stay the same: `Mathf.Approximately` against 0 and 1, with `<=` and `>=` fallbacks. The tags added in each branch and the order of the calls also stay the same. I'm not going to fold the checks into a helper or clamp the value, since either would risk a behaviour change. The local is method-scoped, so no other code in this file depends on the name. Other files changing alongside are probably the same kind of cleanup, but they still need a look. An existing test that feeds ratios of 0, 1, and a middle value and checks the resulting tags should pass unchanged.